In the tournament window, the local player's row in the ladder shows the wrong number: it displays a slide position instead of the player's actual rank, so the rank shown does not match where the player really stands. Separately, the final ladder refresh near the end of the tournament is easy to miss, so the last standings may never be shown. Both should reliably show the player's true final rank.

The refresh condition fires when more than 10 seconds have passed since LastLadderUpdateTime, when resultRank drops below lastPlaceInTournament, or when TotalSeconds is under 1 and HasDoneLastSecondUpdate is false. A window under one second is narrow. If the update loop does not tick inside it before the tournament ends, the last-second refresh probably never happens and the player never sees final standings. I will widen it to under 2 seconds, both in the condition and in the check that sets HasDoneLastSecondUpdate. The two thresholds have to stay equal, or the flag could be set without the refresh having run, or the refresh could repeat. The flag still limits it to a single refresh.

The other bug is in the update block. userContainer.UpdateInfo gets slidepos as its rank argument, while the opponent containers get oppId1 and oppId2. For the local player it should receive resultRank, the value already compared against lastPlaceInTournament. The slide offset is still passed separately as (userSlidePos - 1f) * .125f, so the animation is unaffected.

A test should check that the user row shows resultRank. It should also check that one refresh happens whenever TotalSeconds first drops below 2, and not again after that.